BillingPlanModel and BillingPlanDisplayModel are empty classes, so billing plans cannot be sent to or received from clients. Plan details need to be carried: name, description, availability, prepaid and default flags, price, display order, and price table. The admin view also needs billing limit, block mode and notified emails. The customer view also needs whether the plan is the current one.

Right now both classes have empty bodies, so serializing a plan gives an empty object and binding a request fills nothing. I give each class the shared plan fields: Id, Name, Description, IsAvailable, IsPrepaid, IsDefaultPlan, a nullable Price, DisplayOrder and a PriceTable of TransactionPriceModel. The admin-facing BillingPlanModel also gets BillingLimit, BlockMode (BillingBlockModes) and NotifiedEmails. The display model leaves those out and gets IsCurrentPlan instead, so a customer listing only shows what a customer should see.

Price and BillingLimit are nullable because a plan may have no fixed price or no limit. I keep the two classes separate instead of using inheritance, which keeps the admin-only fields out of the display type. The code that maps entities to these models, and that sets IsCurrentPlan, probably still needs a look. A test should check that a mapped display model carries the price table and current-plan flag and has none of the admin-only fields.